The room list screen has three related problems. Screens built without the vertical (portrait) room list, or with missing vertical tab buttons, throw null reference errors during refresh, tab highlighting and teardown. When a refresh rebuilds the room list, the user's chosen sort order is dropped and rooms appear in server order until the sort is changed again. Some room-type tabs can also stop responding to clicks after the list is rebuilt. The vertical layout should be optional, the chosen sort should survive every refresh, and every visible tab should respond to exactly one click handler.

After `SortByCurrentStatus`, the refresh path calls `UpdateRoomView` and then `UpdateRoomViewV(m_ScrollRectV.normalizedPosition)` with no null check. The sizing code just above it already treats the vertical scroll rect as optional. The vertical tab arrays are handled the same careless way. The teardown loop calls `onClick.RemoveAllListeners()` on every `_roomTypeButtonsV` entry. The tab-status pass reads `.name` on every `_roomTypeButtonsV` and `_jackpotButtonsV` entry. The layout passes read `GetComponent<RectTransform>()` on both vertical arrays. Any null slot throws, so a prefab without a portrait layout breaks the whole screen.

The fix is to guard each of those uses. I wrap the `UpdateRoomViewV` call in a null check on `m_ScrollRectV`. I skip null entries in the teardown loop and in both sizing blocks. For tab status I still call `SetTabButtonStatus`, but I pass false when the slot is null and avoid the `.name` dereference. That keeps the loop shape unchanged. `SetTabButtonStatus` then receives a null button, so I still need to confirm it tolerates one. The horizontal room-type sizing still dereferences unguarded, and its comment says it throws when the slot stays null. I'm not touching that here.

Sorting has a separate cause. `SortByCurrentStatus` only calls `SortShowDatalst` when `_curSortStatus != _willSortStatus`. A refresh rebuilds the display list in server order but leaves the requested order unchanged. The two values therefore already match, so the sort is skipped and the user sees unsorted rooms under an active sort button. I could reset `_curSortStatus` wherever the list is rebuilt, but that spreads the concern across callers. Instead I re-sort whenever the order changed or `_willSortStatus` is anything other than `enButtonSort.None`. With `None`, nothing changes and the list keeps server order. Re-sorting on every refresh costs a little, but the list is small.

The tab listener problem comes from the rebuild of room-type tabs, both horizontal and vertical. The code only renames and rewires a tab when its object name differs from the new `typeLst[i]` value. If listeners were cleared elsewhere and the name still matches, the tab is never rewired and stays dead. The teardown loop that removes all listeners is probably one such place. Keeping the rename conditional but always doing `RemoveAllListeners` followed by `AddListener` fixes this. It also keeps the closure bound to the current `typeLst` and `index`. Because removal always comes first, each tab still ends up with a single listener. In the vertical branch, this rewiring sits in the same else branch as the existing rename. That branch probably only runs when the button exists, but I should check the creation path above it to be sure.

One oddity stays as it is. The jackpot vertical status loop bounds on `_jackpotButtons[i] != null` rather than the vertical array, and a comment says the arrays must stay the same length. I'm only adding the per-element null check on `_jackpotButtonsV[i]` inside that loop.

Tests should check four things. A refresh with a non-`None` sort keeps rooms in sorted order, while with `None` they keep server order. A view with `m_ScrollRectV` null, or with null vertical tab slots, refreshes, updates tab status and tears down without exceptions. After teardown and a rebuild with identical room types, each room-type tab still fires `HandleRoomTypeButtonClick` with the right value. Finally, repeated rebuilds leave exactly one invocation per click.